The colour-replace component is full of casts that add nothing. The tolerance window checks wrap every bound in an int cast, and every clamp call forces its value to double and its 0 and 255 limits to byte. That makes the matching and clamping logic harder to read, and it hides what the code actually compares. The same noise is being cleared from the other Firefly components. I want these casts gone so the arithmetic reads plainly. The matching window, the offset-and-clamp behaviour and the final byte values in both normal and reverse mode must stay exactly as they are.

The component scans the bitmap and tests each pixel channel against a window around the found colour Cf. A channel matches when it is at least Cf.Value.R - t and at most Cf.Value.R + t, and the same test runs for G and B. Every bound is currently wrapped as (int)(Cf.Value.X - t) or (int)(Cf.Value.X + t). A matching pixel keeps its offset from Cf and moves onto the replacement colour Cr. The result goes through theBitmap.ClampNum((double)d, (byte)0, (byte)255) and is then cast to byte. The reverse branch does the same offset-and-clamp with p, m and r on the pixels that fall outside the window.

Nothing here is broken. The problem is noise. Byte channel arithmetic in C# already promotes to int, so Cf.Value.R - t is probably already int or wider, and the outer int cast does no work. The (byte)0 and (byte)255 arguments widen right back to whatever parameter type ClampNum takes. The (double) on d, e, u, p, m and r only restates a conversion the compiler does on its own. I'm removing the casts in place and not rewriting the matching into a helper. The nested if structure and the comments tie closely to the examples in the text, and I want the change to be obviously free of any change in behaviour.

The edge case I have to check before dropping the int casts is the type of t. If t is integral, (int)(Cf.Value.R - t) is an identity and removing it changes nothing. If t were a double, the cast would truncate the bound. Comparing against the untruncated bound could then admit or reject a pixel differently at the fractional edge. I'll confirm where t is declared. As the comment says, bounds below 0 or above 255 just widen the match, and that holds with or without the cast, because the comparison is done in int or double and not in byte.

For the clamps, the plain literals 0 and 255 have to resolve to the same ClampNum overload the byte-cast call did. Assigning the result straight back into d and the others means their declared types already fit ClampNum's return type. The byte casts on the stored values stay, so the narrowing into the pixel channels is unchanged. One odd point: r is a row index in the first loop but holds the blue channel value in the reverse branch. I'm leaving that alone.

This is part of a wider sweep. Other components get the same change to ClampNum calls. Their redundant Clone() casts also come out, which suggests Clone now returns Firefly_Bitmap directly. I should confirm every remaining ClampNum call site still compiles against a single unambiguous signature once the byte literals are gone.

A test should pin the current behaviour on a small bitmap. It needs pixels exactly at Cf ± t, pixels one step outside, and a channel that overflows after the offset, such as 250 plus 20, which should clamp to 255. It also needs one that underflows to 0, and both normal and reverse modes. The output bytes must match the values produced before the casts were removed.